In MenuTournamentPrepare, the methods that toggle visibility on m_objs and on windows first copy each array into a throwaway local before looping over it. This adds noise without changing behaviour. The loops should iterate the fields directly, so the code is easier to read and maintain.

Right now both visibility helpers check their array for null (m_objs in one, the windows array in the other). Each then assigns the array to a local named array and runs foreach over that local, calling SetVisible(isVisible) on every element. The local is never used for anything else. For arrays, foreach already reads the reference once at the start, so the copy adds nothing. I'll loop directly over m_objs and windows and keep the null checks and loop bodies exactly as they are.

Iteration order and null handling don't change. An empty array still does nothing, and a null element would still throw inside the loop, the same as before. I'm not adding a helper or LINQ, because a plain foreach stays closest to the existing style. Similar patterns elsewhere in the project probably deserve the same cleanup. A test only needs to confirm that every object and window receives the requested visibility and that a null array is skipped.